Two local variables in the embedded web server have misleading names. In the actions rate-limit policy, the value named `cookieValue` is not a cookie value: it is a prefixed partition key that may come from the client IP instead. After startup, the value named `addresses` holds a single address, not a collection. The names should match what the values hold, and behaviour should not change.

In the actions rate-limit policy, the lambda builds a string that is either "sid:" plus the croupier cookie, or "ip:" plus the remote address. The remote address falls back to "unknown" when it is null. That string goes to `GetFixedWindowLimiter` as `partitionKey`, yet the local is named `cookieValue`. The name suggests the raw cookie and hides the IP fallback. I'll rename it `partitionKey`, which matches the named argument it feeds. In the startup code, `addresses` is the result of `FirstOrDefault()` on `IServerAddressesFeature.Addresses`, so it is one string or null. I'll rename it `address`. Both are purely local renames, so C# scoping means nothing else in the file or project needs to change. I could instead add comments explaining the odd names, but fixing the names is clearer.

The logic has to stay exactly the same. That means the same ternary, the same prefixes, the same `PermitLimit` of 60, and the same null check and `Uri.TryCreate` call. Since the rename changes no behaviour, no new test is needed. The existing rate-limiting and address-resolution tests, if there are any, should keep passing as they are.